When a business object holds a foreign or data-bound key, callers of the single-object cache must fetch the referenced object themselves and keep it in step with the key. I want a call that returns the cached object, rereading only when the key changes and clearing it when the key is blank.

The cache already holds a `_object` and a `_objectKey`, and it can swap the reference through `SetObjectReference`, which takes an optional parent so edit levels stay in sync. What it lacks is one entry point that takes the current key and decides whether the cached object is still valid. I'll add `GetObject(parent, currentKey)`. If the key is null or an empty string, it drops any existing reference and returns null. If nothing is loaded, or the key differs from `_objectKey` by `object.Equals`, it reads through `WORMapperBusinessBase<T>.Get` and stores the result via `SetObjectReference`. Otherwise it returns the cached object without a read.

I'm routing the update through `SetObjectReference` rather than assigning `_object` directly. That keeps parent edit-level handling and transient checks in one place. I still need to confirm that it records `_objectKey`. Otherwise every call would reread.

A test should check four things:
- the same key reads only once;
- a changed key reads again;
- a null or empty key clears a loaded object;
- boxed keys of equal value count as the same key.